Removing an RFID reader through RemoveReader can leave it running again. The restore loop works on a snapshot, so it may check the reader once more and reconnect it after it has been stopped. A removed reader should stay disconnected for good.

Today RemoveReader takes the reader from allreaders, locks it, calls StopReader, and then drops it from allreaders and allsettings. The doc comment already admits that the restore loop, which iterates a snapshot, may check the reader one last time. A stopped reader probably looks like one that needs restoring, so that last check can reconnect a reader nobody tracks any more. I could take the dictionaries' lock in the loop or rebuild the snapshot, but that means more contention and a reordered design. It is simpler to set rdr.IsEnabled = false under the same lock, before StopReader, so the final check sees a disabled reader.

This only works if the restore loop honours IsEnabled and checks it under the reader lock. That still needs a look. The doc comment has to say the reader is disabled as well as stopped. A test should remove a reader while a restore pass holds a snapshot and assert that the reader is never reconnected.